The station test files are full of repeated Unity boilerplate. Attaching a component takes `x.gameObject.AddComponent<T>()`. Making a slot in the room means `Station.Slot(name, Room, new Vector3(x, y, 0f), tag, radius)`. Letting the scene settle before assertions is `EngineHost.Step(5)` copied into every test. This noise hides what each test is actually setting up. It also spreads the warm-up step count across many files. I want these tests, starting with the fire alarm scenario, to read as short arrangement steps through shared base-class helpers, with no change in what they assert.

The fire alarm test builds a lot of scene before it asserts anything. It attaches AlarmButton to the "Alarm" child, an Animator and AlarmBellSound to the bell, an Animator for the garage speaker, Emotion on the sleeper, and EyeBlinking on the eyes sprite. Every one of those goes through `.gameObject.AddComponent<T>()`. The source differs each time: a Transform from `Child`, an Animator, a PickController, a SpriteRenderer. The bed is created with `Station.Slot` using Room and an explicit Vector3 at (24, 5.5, 0). The scene is then stepped with `EngineHost.Step(5)` before the sleeper is dropped on the bed. The same three patterns recur across the other station tests, including the ping-pong, gym and helipad files.

The StationTest base class will get three helpers. `Add<T>` accepts any Component and attaches T to its GameObject, so it works uniformly for transforms, animators, renderers and pick controllers. `Slot(name, x, y, tag, radius)` is the room-level form of `Station.Slot` that fills in Room and z = 0. The gym tests also call it without a radius, so that argument is probably optional with the same default `Station.Slot` uses. `Ready()` wraps the five-frame step. I am not going to hide `.gameObject` behind extension methods, because a base-class method keeps the vocabulary local to the test fixture.

`Slot` only covers containers parented to Room. Slots parented elsewhere stay on `Station.Slot`, such as the ping-pong seats under the table or the treadmill belt. Rewriting those would mean either another overload or turning world coordinates into local offsets, which is easy to get wrong. `Ready()` must step exactly as many frames as `EngineHost.Step(5)` does now. Several assertions depend on Start/Awake having run, for example the dumbbell sprite swap and collider size, or the weights rack Z offsets. `Add<T>` has to return the newly added component, since call sites chain `.side`, `.flyButton` and `.backSpriteZ` directly off it.

No new test is needed. The existing ones are the check, and they should pass unchanged. In this file, that means the sleeper dropped on the bed still ends up with `blink.ClosedEyes` as the eye sprite, and the later alarm toggling behaves as it does now.